The implied-volatility contract in this file is public and takes an epsilon price tolerance. We also need an assembly-only contract that takes the last known IV, presumably as a starting point, instead of a tolerance. External callers of IIVEstimator must keep the exact signature they use today.

Right now this file declares the public IIVEstimator. Its CalcIV takes a pricing model, option price, S, K, r, d, t, option type, an epsilon tolerance, and maxIteration defaulting to 500. To keep that public contract intact, I move it unchanged into its own file under the same namespace. This file then holds an internal IImpliedVolatilityCalculator instead, so IIVEstimator callers outside the assembly see no change.

The internal CalcIV keeps the same parameter types and the default of 500, but the names change. The ninth parameter becomes lastIv, documented only as presumably a starting point. Some names, like eSpeedYears and accertainRate, have unclear meaning, so I leave the documentation hedged rather than guess. Since the types match, one class could probably implement both interfaces, but implementers' argument mapping still needs a look. A test should check that the public signature is unchanged and that the internal default stays 500.